The item-name substitution class keeps a per-customer lookup and offers a public accessor that returns a customer's own substitution, falling back to the current one. Nothing uses this path any more. It should go, so the class exposes only the single current substitution and the dead surface stops suggesting per-customer behaviour that isn't really there.

At load time the class builds a dictionary keyed by customer id, with one ItemNameSubstitution per customer. It stores that dictionary in the static _ByCustomer field. It then sets _Current to the entry for customer 0 or, failing that, to the first value found. ForCustomer(customerId) looks in _ByCustomer and falls back to _Current. I believe nothing calls ForCustomer any more, so the field is written but never meaningfully read. This is part of a wider sweep that drops unused members elsewhere too.

I'll delete the _ByCustomer field, its assignment and ForCustomer. I'll keep the local byCustomer dictionary, because it is still how _Current gets picked. The selection rule stays the same, so behaviour is unchanged, including the case where no entries exist and _Current keeps its empty default. Before removing ForCustomer, I still need to search the whole solution for callers, including reflection or script usage. The build is the main check. A test could confirm that after loading, Current prefers customer 0 and otherwise falls back to the first entry.